The equals and hashCode methods on Distribution, and the matching ones on MetricDescriptor and Summary.Snapshot, are hard to read. They use an opaque local named obj for the compared instance. The hash is built through a chain of throwaway temporaries (num, num2, num3 and so on) that exist only to carry a value from one line to the next. Anyone checking that equals and hashCode agree on fields and order has to trace those temporaries by hand. Please make these methods clearly readable. Behaviour must stay exactly the same: the same equality results and the same hash values.

In Distribution.equals, the incoming object is cast with `as` into a local called obj. Then count, sum, sumOfSquaredDeviations, bucketOptions and buckets are compared. The doubles are compared through doubleToLongBits, so NaN equals NaN and 0.0 differs from -0.0. hashCode starts at 1 and multiplies by 1000003 before mixing in each field. Between steps it copies the running value into a fresh temporary (num2, num3, num4, num5) and xors the next field's contribution with that copy. The null-guarded bucketOptions hash even gets its own temporary, num6. None of these temporaries carries meaning. They only make the reader check that each one holds the value just computed.

My approach is to rename obj to other in equals and to use a single accumulator, hash, in hashCode. Each xor then reads directly off hash. The bucketOptions contribution goes inline in the xor. I want purely local renaming and no restructuring. I considered folding the first two statements into a single constant, or switching to a helper-based hash, but either would move the arithmetic away from the obvious "multiply, xor next field" pattern. A helper could also change the values. The existing comments about wrapping int overflow, folding a long into 32 bits, and null contributing 0 stay beside the steps they explain.

The edge cases are about keeping the arithmetic identical. The long folding still casts hash to long, xors it with the folded value (for count and each doubleToLongBits result: the value xored with itself shifted right 32 as ulong), and truncates back to int. Because `(long)hash` equals `(long)num2` when num2 was just a copy, the result cannot differ. A null bucketOptions still contributes 0. buckets.hashCode() is still xored in last, after a final multiply. In equals, the short-circuit order and the null check on other are unchanged, so a non-Distribution argument still yields false.

The same cleanup belongs in MetricDescriptor and Summary.Snapshot, so the three classes read alike. In MetricDescriptor, name, description, unit and type each go through a temporary in the same way. Summary.Snapshot already uses compound xor and only needs the rename. Its comments about null count or sum and field order stay where they are. I'll probably also look for other value classes in this namespace that still use the num pattern.

Tests should pin down that nothing changed. For Distribution, equal instances must hash equally, including ones with NaN sums and with null bucketOptions. Two instances differing only in 0.0 versus -0.0 must compare unequal. The hash for a fixed instance should match a value computed independently from the 1000003 formula, so any slip in the rewrite is caught. Similar checks apply to MetricDescriptor with units that differ only in case, and to Snapshot with null count or sum.